The spell casting code spawns each projectile with a rotation built from zero Euler angles. The same long-hand construction is repeated for every spell type (fire, flare, thunder, storm, earth, arcane and blast). It is noisy and hides the intent, which is simply "no rotation". The enemy status icons and the portal slots have the same problem: they spell out full white as four numbers. I want these written as the plain "no rotation" and "white" values Unity already provides. Spawn orientation, icon visibility and portal completion must behave exactly as they do now.

Each branch of the casting switch checks that the player has enough mana for the selected spell. It then instantiates the matching prefab (spellFireSphere, spellFlareSphere, spellThunderSphere, spellStormSphere, spellEarthSphere, spellArcaneSphere or spellBlastSphere) at mainCamera.transform.position. It pushes the projectile with AddForce along mouseDirection.normalized scaled by force, and subtracts the mana cost. The rotation passed to Instantiate is Quaternion.Euler(new Vector3(0f, 0f, 0f)) every time. That allocates a vector and converts zero angles just to get the identity rotation, and it makes the reader work out that the value means "no rotation".

There is no bug behind this. It is a clarity issue, and the same expression is copied into every branch. Quaternion.identity says what is meant directly. Euler with all-zero angles yields the identity quaternion, so the spawned projectiles keep exactly the orientation they have today. The force comes from the mouse direction, not from the projectile's rotation, so launch behaviour does not change either. The mana thresholds and costs stay as they are, including the blast's 0.9 requirement.

The switch suggests a larger refactor: a shared helper taking a prefab and a cost, or a table of prefabs indexed by spell. That would remove most of the repetition. It would also change the shape of the casting code, and it deserves its own review, since the costs and comments differ per case. I'm keeping this change to the literal-for-constant swap so it stays trivially reviewable. The same reasoning applies in the other two scripts. In EnemyController, the burn and paralysis icons (children 3 and 4 of the bar's parent) are set to new Color(1,1,1,1) to show them; Color.white is that exact value. PortalsController sets a slot to that colour in OnTriggerEnter and compares all seven slots with == in FixedUpdate.

The portal check is the one place where exactness matters, because it relies on Color equality. Both the writer and the reader switch to Color.white together. Since Color.white is exactly (1,1,1,1), a slot set either way still compares equal, and any other colour still fails. The comment describing the equality should say "white" rather than the tuple so it stays accurate. The hide path in EnemyController, which presumably sets alpha 0, should stay as it is. Color.clear would also have alpha 0, but its RGB may differ from what is used now, so I'll leave it alone.

For verification, a play-mode test should cast each spell type with sufficient mana. It should assert that the spawned projectile's rotation equals Quaternion.identity, that its Rigidbody receives force along the mouse direction, and that mana drops by the expected cost. With insufficient mana, nothing should spawn. On the portal side, a test should trigger all seven spell tags and confirm that the completion branch in FixedUpdate runs, and that with six tags it does not. A quick check should also confirm that burn and paralysis icons still become fully visible.